Starting a second copy of the program does not reliably detect that a first copy is already running. The single-instance check looks at the file named by the DefaultUILanguage preference. It refuses to start only when that file cannot be opened, and it always allows the start when the attribute is missing. Two copies that share one data folder should never run at the same time, because both would work on the same data. I want the second copy refused whenever another copy on that data folder is running, including under Mono.

Right now `IsSingleStarted` builds a `Localizer` over `Data\preferences.dat` and reads the `DefaultUILanguage` content. It then opens the file of that name and closes it straight away. That test has nothing to do with whether another process is running. It fails only when the language file is missing or unreadable, which is how the comment in the caller describes it. So a second copy on the same folder starts normally. The obvious fixes, a named `Mutex` or opening a file with `FileShare.None`, only hold within one process under Mono, so they would not stop a second process there. Instead I open `Data\PrivaVio.lock` with `OpenOrCreate` and `FileShare.ReadWrite`, then take a byte-range `Lock(0, 1)`. That lock is enforced across processes. I keep the stream in a static field so it lives as long as the process, and the OS drops it when the process exits, even after a crash.

If the lock file itself cannot be created, for example because the folder is read-only, I let the program start rather than block the user. Only a failed `Lock` means another copy holds it. The comment in the caller about the old rule needs updating to say this. Tests should cover four cases. A second launch on the same data folder is refused. Copies on different data folders both run. A relaunch after the first copy is killed succeeds. An unwritable Data folder still lets the program start.